In the menu controller, the field holding the menu's target position is called `p1`, which says nothing about what it is. The rank board's equivalent is already named `bordpos`. Rename the menu target so its purpose is obvious and it matches that style, without changing how the menu or board move.

The class keeps two target positions that `menu` and `Rankbord` ease toward every frame with `Vector3.Lerp` at a factor of 0.1. The board's target is `bordpos`. The menu's is `p1`, which reads like a leftover placeholder. It is set to (0, 1.5, 0) at startup and in the `menumove == false` branch, and to (0, 5, 0) when `menumove` is true. Anyone reading the update logic has to trace `p1` back to see that it is the menu's destination. I'll call it `menupos`, which pairs with `bordpos` and names the object it drives. Something longer like `menuTargetPosition` would be clearer in isolation, but it would clash with the existing field's style.

The field is private (no access modifier), so the rename should be confined to this class: the declaration, the startup assignment, both branches of the `menumove` check, and the Lerp call. A project search for `p1` is still worth doing in case some other code or a serialized reference relies on it. Behaviour must stay identical: the same target values, the same 0.1 interpolation, and `TouchInput(button)` still called afterward. A quick play-mode check should confirm that the menu still slides between the two heights when `menumove` toggles.